Resuming a race from the pause menu does not put everything back as it was. Wheels that were not smoking before the pause start smoking afterwards. Kinematic objects moved along a path, such as a drone over the track, come back as dynamic bodies, and their path following stays stopped. After a resume, the wheel smoke and path-driven movers should carry on exactly as they were before the pause. The pause tests should catch any regression.

The pause test currently checks, among other things, that global time and the player's car stay frozen over two seconds of pause, that the car's rigidbody is kinematic, and that the radio stops and plays again. It never looks at wheel smoke or at a path mover. The causes are in the pause handling. On resume, PhisPause sets isKinematic to false unconditionally, so a body that was kinematic on purpose becomes dynamic and falls. It also calls Pause on the path follower where it should call Resume. The wheel effect's resume calls Play on the skid particles, and Play restarts emission even on a wheel that was not emitting. I fix each of these at its source: PhisPause remembers the body's kinematic flag and the wheel effect remembers whether it was smoking. I prefer this to skipping kinematic bodies in PhisPause, because they still need freezing. The test track also needs a drone on a path so there is something to test.

In the test, I record each wheel's particle system and its isEmitting state before pausing, and the drone's rigidbody position once paused. During the pause, the drone's position must be unchanged alongside the time and car position. After resuming, each wheel's emitting state must match what it was before. After driving for one second, the drone must still be kinematic and must have moved. Its height must stay equal, because both path points sit at the same height. That exact float equality probably holds only because the follower places the body straight on the path, so it is worth confirming.